The data-access classes each call the static database-helper factory directly, so which helper serves a given account or database code is decided in dozens of places. I want every query to resolve its helper through one shared, overridable route so that choice can be changed or substituted centrally, with no change in results.

In this paged report method the totals query and the page query each call DbHelperFactory.GetDbHelper(back.PCode) and then ExecuteDataTable or ExecutePageDataTable. The same hard-wired static call appears in the other phone-interface classes, keyed by model.DataBaseName, model.AccountCode, DbName or model.pjh. Because the factory is static, nothing can step in between a class and the helper it gets, whether to reroute a database code or to supply a fake in tests. I route each call through a GetDbHelper method available to these classes, probably on their common base, which by default still defers to the factory. A shared method keeps the call sites short. Wrapping each call site on its own would only spread the problem.

The key passed must not change. Here both queries still use back.PCode, so the totals and the page still come from the same database. SQL text, parameters and the PageIndex/PageSize values stay as they are. Every other class that calls the factory needs the same swap, and I need to check that each one inherits the method. A test should check that, with the default resolution, results match the old behaviour. It should also check that overriding GetDbHelper sends both the sum and page queries for a given PCode to the substitute.